When a command line has words that are neither key names nor a positive frame count, the tool prints one complaint per bad word. A line with two bad words gives two output lines, so output no longer pairs one-to-one with input. Each rejected line should give exactly one message that quotes the whole line, so transcripts stay easy to follow and compare.

Right now the loop over `words` checks each word on its own. A positive integer sets `frames`. A non-numeric word that `Enum.TryParse` accepts as a `KeyCode` goes into a fixed-size array through `count`. Anything else prints "not a key or a frame count: " plus that word and clears `understood`. So the number of error lines depends on how many words are bad, and zero or a negative number is reported as if it were an unknown key. I want to collect everything quietly and, if `understood` ends up false, print a single "not key names and a frame count: " message with the full `line`. On success the output stays `Screen.Text()` after `Engine.Run`, as before.

I'll also route every integer word to the frame-count branch and clear `understood` when it is not greater than zero. Numeric text then never reaches `Enum.TryParse`, which would otherwise accept it as a raw enum value, and the doubled `int.TryParse` goes away. A `List<KeyCode>` with `ToArray()` replaces the array-plus-counter slicing. The last number on a line still wins as the frame count. Tests should check that a line with several bad words, or with "0" or "-2", prints exactly one message echoing the line and runs no frames, and that valid input still prints the screen.